The web login tests leave rows behind in the shared test database: the 't_wl' district in rcis_uni.m_district_census and any aplesarkar.user_village rows for user 't_weblogin'. Other tests and later runs then see stale data. Each test should clean up after itself.

Right now the WebLoginTests constructor deletes any existing 't_wl' row from rcis_uni.m_district_census and inserts a fresh one through WebHost.Exec. Because xUnit builds a new instance per test, the setup runs before every test. Nothing runs afterwards, though, so the district row survives the class. Any user_village mapping for 't_weblogin' that the tests probably create also survives. Other test classes sharing the same database could trip over these leftovers.

The natural fit in xUnit is to implement IDisposable on the test class. xUnit calls Dispose after each test, which mirrors the constructor. I'll issue one Exec that deletes the 't_wl' district and the user_village rows for 't_weblogin'. Putting the cleanup in the WebHost fixture would only run once per class and would mix concerns. It is worth checking whether the user_village rows reference the district through a constraint. If they do, the delete order would need a look.